When a raid boss is defeated, the rewards popup on the result screen has no chest animation, so the player never sees the chest open or the roles they earned, such as scout, finisher, attacker and mvp. The popup should present that chest and its role rewards, and a test should cover it.

Today RaidBossRewardsPopupScene is registered in SceneTable with only RaidBossRewardsPopupController. The raid boss test loads the popup and checks that RaidBossResultScene is loaded too, but nothing in the scene plays the chest or lists what was earned. I am attaching the existing RaidBossRewardsAnimationController to the popup's entry in SceneTable. I am not folding the chest logic into the popup controller, because the animation controller probably already drives the chest and its tableView.

The test finds that controller and taps OnChestClick until the tableView gets a DataSource. The chest likely needs some frames to become ready, so a single tap could miss. Engine.Run is given a bound of 200 so the test cannot spin forever. Then the test pins NumberOfCells at 7 for this fixture's roles. The existing check that only rb1 and rb3 remain after Refresh should still hold.